Payment requests to the card gateway always send the literal "3D" as the cardholder name instead of the real name. Requests whose XML contains non-ASCII characters, such as accented names, also get a wrong Content-Length. The gateway should receive the actual cardholder name and a correctly sized body.

When the method builds the VISA-SSL block, it hardcodes "3D" in the cardHolderName element, so the gateway never sees who the card belongs to. The method probably already has the shopper's name in strCardHolderName, so I pass that to AddXmlElement. I still need to check how that variable is filled and whether AddXmlElement escapes XML characters, because real names can contain apostrophes or ampersands.

Putting a real name into the request brings up a second problem. httpRequest.ContentLength is set from xmlRequest.Length, which counts UTF-16 characters. The body is encoded with UTF8Encoding, though, so any character outside ASCII takes more than one byte and the declared length comes out too short. I set the length with Encoding.UTF8.GetByteCount so it matches the encoding used for the body. A simpler option would be to take the length of the encoded byte array once it exists, and that works just as well. A test should send a name such as "José Müller" and check that ContentLength equals the number of bytes written to the request stream, and that the name appears unchanged in the XML.